The gamut-map tables start out empty because the static constructor does nothing, so anything that reads them gets null. The tables whose contents are clear from their names should be filled in: the identity maps on the 9×9×9 and 17×17×17 grids, and the 17×17×17 colour inversion. Callers can then rely on them. Tables with unknown contents may stay null for now.

Today the static constructor of GAMUTMAPs has an empty body, so __gmUnity, __gmUnity_17x17x17 and __gmColorInvert_17x17x17 are all null. I fill only these three, because their names alone say what they must hold; guessing the others would be worse than leaving them null. For __gmUnity I build the 9×9×9 grid directly. Stepping 0 to 0x1000 by 0x200 gives 9 levels per channel, so 729 entries. b is the outer loop and r the inner one, so r varies fastest. Each entry's out equals its in.

For the 17×17×17 tables I reuse gen_3dLUT with UserPickGM.kIdentity_17x17x17 rather than writing a second loop. It seems to be an instance method, so I call it on a throwaway new GAMUTMAPs(). I still need to confirm that creating an instance inside the static constructor has no side effects. I call gen_3dLUT twice rather than copying one result, so that inverting outputs cannot corrupt the unity table, provided gen_3dLUT returns a fresh array each time. That needs a look. The inversion sets each out channel to 0x1000 minus its in. Because the values are uint, this assumes every grid value is at most 0x1000, which I should check in the 17-step identity. Tests should pin down that __gmUnity has 729 entries, that its first entry is all 0 and its last all 0x1000, that r varies fastest, and that in equals out throughout. They should also check that the inversion maps 0 to 0x1000 and back, and that __gmUnity_17x17x17 remains an identity afterwards.